The client controller, and several other game scripts, are full of explicit casts to object: on payloads passed to NotificationCenter.PostNotification, on arguments to string.Format, and on every yield return inside coroutines (including yield return (object) null). The casts do nothing, since these parameters already accept object, but they make lines long and hard to read and bury the real intent. I want these redundant casts gone across the affected scripts so the code reads like normal hand-maintained C#, while gameplay, notifications, sound selection and animation timing all behave exactly as before.

Right now ClientController boxes values explicitly in three kinds of places. Notification payloads get an (object) cast: client.Orders in the setup path, this.clientTable for OnClientAppear and OnMenuGived, this.achievmentInfo, the literal 1 for ServeCustomersTask, false for NotToMissTask, the first order for OnOrderAppear, and MoodExitHappy for OnUpdateMoodCustomers. The string.Format calls cast their argument: the Random.Range(1, 6) index for the waiter SFX names and cachedClientType for the animator state names like Client{0:00}_LeavingAngry. And every coroutine writes yield return (object) new WaitForSeconds(...) or yield return (object) null.

None of these casts has any effect on behaviour. The payload parameter of PostNotification already takes a value that gets passed in as object, so value types like ints and bools box implicitly to the same result. string.Format's argument is also object, so an int or an enum boxes the same way with or without the cast, and the {0:00} formatting sees the same boxed value. In a non-generic IEnumerator method, yield return already converts the expression to object, so the cast adds nothing. The problem is only readability.

One point needs care before I drop a cast: overload resolution. If PostNotification has an overload taking a more specific type, or a params object[] form, then removing (object) could send the call to a different overload, and a List passed in as client.Orders could be the worst case. The other call sites in the project, such as the two-argument UpdateInventory and ClientReadyToSnapshot posts, suggest there is a short overload plus a three-argument one whose last parameter is object. I'll check NotificationCenter's signatures to confirm there's no typed overload that would now bind first. For string.Format with a single argument, the (string, object) overload is chosen either way, so that is fine. For cachedClientType, if it is an enum, the boxed enum still formats through the same path. I'm keeping the casts that matter: (UnityEngine.Component) this, the UnityEngine.Object comparisons against null on Animator, (Client) null, (BubbleController.Type) for the bubble count, and the (double) comparisons. Those either pick a type or change semantics, so they are not just noise.

I could have wrapped the notifications in typed helpers instead, but that changes call shapes and goes beyond a cleanup. The plainest fix is to delete the casts and leave everything else as it is, which keeps the change easy to review.

The same pattern shows up in LevelLoopManager, PhotoZoneClientController, DogController, DogSpriteController, MonkeyController and probably other scripts. I'll apply the same rule everywhere so the codebase stays consistent. In PhotoZoneClientController, the (List<ClientOrder>) null cast stays, because it chooses the parameter type for bubble.Show.

For testing, the behaviour should not change at all. A focused check would post the ServeCustomersTask and NotToMissTask notifications and confirm that subscribers still receive a boxed int 1 and bool false. The OnOrderAdded payload should still arrive as the same List instance. The SFX names should still format as waiter_bring01 through waiter_bring05, because Random.Range(1, 6) excludes 6. The animator state names should still format with two digits. Beyond that, I'd compile the project and do a play-through of appear, order, pay, leave happy and leave angry, watching that the coroutine waits behave the same.